In the 调拨结算单 (MODULE.CLDBJSD), when settlement is by material (JSFS 1), the material lines merge the quantities of several picked return bills (MODULE.CLTKD). If the user then deletes one of those return bills with 删除单据, the merged material line must drop that bill's quantity and keep only what is left from the other bills. It must not stay unchanged or lose the whole line. This path needs a regression test so that settlement quantities stay correct after a removal.

The settlement frame has a bill-detail page, GEPSDBJSD_DJMXFrame. There 选择单据 picks return bills into CL_DBJSD_DJMX and builds CL_DBJSD_CLMX rows. In material mode (JSFS 1), two return bills of the same issued 螺纹钢 share one CLMX line whose JSSL is the sum. The delete action, acDelete, has to undo only the deleted bill's part of that line. It has to find the return bill's rows the way DeleteHZCLMX does for a return bill (the sFormat2 case) and subtract them. It must not treat the bill as an issue bill, and it must not remove the shared line outright. I still need to check that the current delete handling does this and does not lean on the issue-bill format.

I'm writing this as a test rather than changing code first. The setup uses the existing helpers: IssueSteelAndRoundBar, Restart, Open, Page, Pick and RowsOf. Two CLTKD bills are saved, each with one picked line of LIssued[0], with SL set to 4 and 6. A new CLDBJSD has JSFS set to 1, and both bills are picked at once. The test first asserts that CLMX for the settlement is "21 10", a single line for material 21 with the combined quantity. It then makes the DJMX record for the first bill current, found by TKDID. It locates acDelete among the components owned by the page and calls Update before Execute, so the action's enabled state is refreshed as in the UI.

The key assertion is "21 6". The line must survive with the remaining bill's quantity, which rules out both of the wrong results: nothing subtracted, or the whole line deleted. Filtering by BillID keeps rows from other bills out of the check. If the test fails, the fix belongs in the DJMX delete path for return bills.